There is no way to build a managed Drive from the drive structure the native driver reports. Callers that read SATA, SATA optical or VMD drives from the driver have nothing to turn that data into a Drive, or to carry the shared fields such as id, SCSI address, serial, model, status and sizes. One native-to-managed path is wanted so every drive kind reports the same values consistently.

Drive today has its property-changed plumbing and an Id property, but nothing that takes a native BRASATEC._brasatec_drive pointer. I'll add a constructor that takes a Guid, which assigns the id, and an unsafe one taking _brasatec_drive*. The unsafe one chains to the first using new Guid(&drive->id), then fills every common field. Guids, status and encryption values go by address through SetArrayId, SetControllerId, SetStatus, SetEncryptionAbility and SetEncryptionStatus, and the text fields go through SetSerialNumber, SetServiceLabel, SetModelNumber and SetFirmwareRevision. The SCSI address is built from host, bus, target and lun. Plain numeric and boolean fields are copied straight across. Keeping this in the base class means the SATA, optical and VMD subclasses can probably just chain to it with &native->drive and handle only their own fields.

The edge cases sit in the text and status setters. Serials padded with trailing spaces should be trimmed, and model names with leading spaces and trailing NULs need cleaning too. A null serviceLabel pointer should leave ServiceLabel null. Those setters still need a look, since I'm relying on them for all of that. Tests should pin down the trimmed strings, the null label, the SCSI tuple, and that an Unusable status makes IsPlaceholder true. They should also check that the subclass fields survive alongside the shared ones.